The tutorial-unfinished notification scheduling is confusing to read. The variable called `message` holds the tutorial text and is passed in the title position, while `title` holds the play-now text and goes in the message position. The names should match their roles, without changing what players see.

In the loop, a random entry from `messageList` goes into a variable named `message`. The localized "notification_play_now" text, built with `playerName`, goes into a variable named `title`. The call then passes them crossed, as `ScheduleNotification(list, message, title, ...)`. A comment exists only to explain that, because arguments go as title then message, the tutorial text ends up as the title. The behaviour is what we want, but the names say the opposite and invite someone to "fix" the call and break it.

I could keep the crossed call and its comment, but that leaves the trap in place. Instead I swap which variable holds which string, so `title` is the tutorial text and `message` is the play-now text, and pass them in natural order. The trimmed comment then just states the intent. Nothing else needs to change, since the same strings reach the same argument positions. The schedule time, the `TUTORIAL_UNFINISHED_{minutes}` identifier and the `RemoveAt` that prevents repeats all stay the same.

A test should check three things for each scheduled entry. The title must be one of the original `messageList` strings. The body must be the localized play-now text with the player name. No tutorial string may be used twice.